Several local variables in the transfer-reception form have names that are misleading or say nothing, which makes the code hard to follow. The background thread is called `t1`, the new service row is called `ds` (it reads like a DataSet), the server date is held in `v`, and the per-line inventory quantity is called `Total`, although it is a quantity in fraction units and not a total. Please give these variables descriptive Spanish names in line with the rest of the form, without changing any behaviour. Future maintainers should be able to read the save and load logic without guessing what each name stands for.

This is a naming cleanup and nothing else. The form already uses Spanish, descriptive identifiers almost everywhere: `delegado`, `secuencial`, `artdtservicios`, `dtInventDet`, `FechaActual`. A few locals don't fit. In the method that starts the load thread, the `Thread` built from the `CargarTraspaso` delegate is named `t1`. In the loop that fills `artdtservicios` for products whose `tipoproducto` is "S", the new `DataRow` is named `ds`. In `frm_RecepcionTraspaso_Load`, the value returned by `new LN_GENERAL().FechaServer()` sits in `v` before `Convert.ToDateTime` turns it into `FechaActual`. In the method that builds `dtInventDet`, a `decimal Total` holds `trd_canf * valor_POS + trd_canff`.

`Total` is the worst of these. The comment above the calculation says the value is in fraction units, whole units times `valor_POS` plus loose fractions. It is written to `dRow["cantidad"]` and multiplied by `dRow["precio"]` to get `costo_inv`. Calling that a total invites the misreading that it is already a monetary amount, and it sits next to `costo_total`, which is set to 0. I'll rename it to `cantidad`, matching the column it feeds. `ds` becomes `filaServicio`, because `ds` conventionally means a DataSet, and in a method that also uses `dr` and `row` as DataRows that is easy to confuse. `v` becomes `fechaServidor`. `t1` becomes `hilo`, which fits `delegado` on the line above.

I'm not touching `dr`, `row`, `dRow` or `art`. Those are loop and row variables used widely in the file, and renaming them would spread the change across much more code for little gain. It would also tempt me into rewriting the surrounding logic. The redundant `; ;` after the `costo_inv` assignment is a harmless empty statement, so I leave it and keep the change purely to names.

Each renamed variable is method-local, so nothing outside its method can refer to it. I still need to make sure every use inside each method gets the new name. `Total` is declared near the top of the save routine and used for `cantidad` and for `costo_inv`; if I miss one use, the build fails rather than changing behaviour silently, which is reassuring. I also have to check that the new names don't shadow or collide with anything already in those scopes. `cantidad` is only a string column key elsewhere, not a variable, but I'll confirm there is no field or other local called `cantidad`, `hilo`, `filaServicio` or `fechaServidor` in the class. A plain compiler error would show up any clash with a local. A field with the same name would compile without error and quietly change what the name refers to, so that case needs the real look.

Edge cases don't change, because the computations are the same expressions. A zero `valor_POS` still throws `DivideByZeroException` in the price calculation, as the comment notes. `Convert.ToDecimal` on DBNull fractions still throws. The timer and `objControlP` still start alongside the thread in the same order.

For verification there is no new behaviour to test. The useful check is a regression one: receive a transfer with a product whose `trd_canf` is 3, `valor_POS` is 12 and `trd_canff` is 5. The detail row's `cantidad` should be 41, and `costo_inv` should be 41 times the rounded fraction price. A transfer containing a service product should still list it in `artdtservicios` with `trd_canf` as the quantity. The form should still show the server date in `txtfecha` on load.